Weak links have no shared way to start. Each caller has to allocate the 8-byte link slot and link it to its target by hand. One helper should create a slot that holds the target's address until the target is destroyed. Separately, the comment on the start-up cleanup routine is wrong about how a second failure is reported and needs correcting.

Right now, anything that wants a weak link has to allocate an 8-byte slot with @new and then call ptd itself to tie that slot to a ReferenceableClass. I want a single static helper next to kmi in Module1 that does both steps and returns the slot as a ProxyLink*. The helper takes target as void* and casts it to ReferenceableClass*, so the callers decide what counts as linkable. I keep the 8-byte size fixed, the same as ptd's slot, and I don't add a null check. What happens when target is null is whatever ptd does with it, and I still need to look at that.

While I'm here, the summary on CleanupLanguageSupport describes a failure during cleanup as nested in the first one. That should say it leaves as a ModuleLoadException with the Nested message, and I should check this against the method body. The call sites elsewhere need to switch over to the helper. A test should confirm that the slot holds the target's address right after creation and is cleared once the target is destroyed.